Client tests can only begin from a brand-new client: each `Boot.Start` call gives the client a fresh PlayerPrefs file and a new server. A test that needs the game to start again on the same device, keeping its prefs and server state, has no way to do it. The march preset test needs this to check that a saved preset is read back after a restart.

Right now `Start` does everything in one pass. It stops any running server and resets `PlayerLoop`. It forces the invariant culture and sets `PlayerPrefs.Path` to a new temp file with a GUID in its name. It clears the client's statics and the `UIWindow` history, fading and active window. It starts a server with `StartServer(0, timeScale)`, builds the scene and asserts the client reached its city. Because the prefs path and the server are made together with the client reset, any second boot also gets fresh prefs and a fresh server.

I'll split it. `Start` keeps the device-level and server setup: it stops the old server, picks the prefs path and starts the server. The per-process part goes into a public `Relaunch`: loop reset, culture, statics, window state, scene build and the city assertion. `Start` then calls `Relaunch`. One thing to check is that `Relaunch` clears every static a new process would have clear, so nothing from the first run leaks in.

A test should save a march preset, call `Relaunch`, and then find the preset still there.